The burst message and event notification dialogs do not work. Command 105 writes its response into the variables the user edits for the next write, so a read-back overwrites pending edits. The event masks pack the standardized and device-specific status into one byte each, although command 48 reports several bytes of each. The driver also does not answer command 74, offers only a download menu with no upload menu, and lacks the labels that the dialogs display. These dialogs should show device values, keep edits separate, and lay out the masks byte by byte as in command 48.

Right now each burst message index gets writable set/edit variables plus shared ones such as minPeriod, maxPeriod, updateMode, classification and triggerUnits, and command 105 reads straight back into that same set. There is no read-only copy of what the device reports: the period, trigger mode, device variable class and units. There is also no menu that gathers a burst message's fields into a dialog. The event block creates one mask variable each for standardized status and device-specific status. Command 116 uses a fixed eight-element layout built from them, and 115 lists the same seven masks inline after its summary fields. The wired section registers var_number_of_devices_detected and var_retry_count as plain variables, and command 74 is not modelled at all.

For bursts, I am adding per-index R_Storage variables for period, trigger mode, variable class and units, and pointing command 105's response at them instead of minPeriod, updateMode, classification and triggerUnits. maxPeriod and level stay where they are. Giving 105 its own read-only targets is better than reusing the edit variables, because a read should never disturb what the user is editing. The dialog also needs the valvabex extended command number, its per-slot device variable codes and a mode control edit variable. I am then building an indexed menu_process_monitoring_control out of IndexedName strings for the message index and each device variable slot. Several names in that list, such as var_burst_mode_control_code, var_burst_sub_device_index, var_burst_trigger_level and var_burst_extended_command_number, have to exist for every index b. I still need to confirm they are registered elsewhere in this loop.

For events, the standardized and device-specific masks become arrays sized by _ciNumStandardizedStatus and _ciNumDeviceSpecStatus and indexed by {k, e}. The order is the hard part. Per the comment it follows command 48: device status, device-specific 0..5, extended, operating mode, standardized 0, analog saturated, standardized 1..3, analog fixed, then device-specific 6 onward. So the device-specific array needs at least six entries and the standardized array at least four. Otherwise the ArraySegment offsets and the direct indices fail while the model is being built. I build the summary for 115 first and only then put msg at the front of the mask list for 116, so msg is not duplicated in 115's response. The event dialog takes every summary item except msg and eventCount, then adds subDevice. I am also adding edit variables for the retry time and the control code.

Command 74 becomes a real command whose response carries the I/O card, channel and sub-device maxima, devices detected, delayed responses, master mode and retry count. The standalone registrations of var_number_of_devices_detected and var_retry_count have to go so they are not defined twice. var_retry_count keeps RW1_Storage and its default of 2, and it stays in the download and wired-communication menus. I should check that Var registers the variable in the same way AddVariable did.

The download list moves into a shared array so an upload menu can use the same items. The dialog labels (apply, cancel, event, the mask headings, field device database, the enter and escape prompts, device name, manufacturer) are registered as plain variables. Other files need the matching enumTLO entries, the two status-count constants and the default constants used here.

Tests should check that a 105 response fills the new read-only variables and leaves the edit variables untouched. They should check that 116 carries msg followed by the masks in exactly the command 48 byte order, and that 115 returns the summary with msg only once. They should also cover the field order and defaults of 74, that the upload and download menus hold the same items, and that each indexed dialog lists the expected names for its index.